The delivery-note export searched by register number is only checked on movements with a single line. A load movement can carry several lines, and only some of them may be marked for delivery notes. Each register entry needs to be handled on its own. A line marked for a delivery note should reach the CSV with its own waste, date, form number and quantity. A line that is not marked should appear in the report of excluded entries, and only once, next to its movement number. Without this, multi-line loads can produce duplicated or wrong rows in the file or the report.

The existing test for the delivery-note export builds one production and two unloads of the same waste to the plant. Only the first unload is marked for a delivery note. It updates the register for the plant for 2025 and runs the export by register number from 1 to 10. It then checks that the CSV holds the single row for entry 1 and that the report window of excluded entries was opened. It never looks at what that report says. Every movement in it has exactly one line, so register entry and movement are one-to-one. A mistake in how the export walks from register entries back to movement lines would not show.

A load with two lines gets two register entries but shares one movement number. My concern is how the export handles that. It may group by movement, take the movement's first line, or join lines to entries loosely. Then a two-line load could export a line that is not flagged, or list the same entry twice in the report. It could also show the wrong movement beside an entry. I need to read how the export resolves an entry to its line before I can say which of these happens. The test is how I will pin it down either way.

So I extend the existing scenario rather than write a new one. I keep the number returned by NuovoMovimento for the unflagged unload, because the report should name it. I then insert a load movement by hand, since the helper only makes single-line movements. It is a storage load on 10/06/2025 with two lines. The first line is the same waste, 1250 kg, with GeneraBolla set to True and form "FIR0610". The second line is a new waste 170405, 300 kg, with GeneraBolla set to False. The register update then gives these lines entries 3 and 4, after the two unloads. Going through Movimento.Aggiorna keeps the data as the program would save it.

To read the report, I install a window handler before the export. It recognises ExportDatiBolleReport, captures the text of txtElencoBolle and closes the window. The old check on the window list is no longer needed once the content itself is asserted. The handler returns False for other forms, so the unit selection already done keeps its place in the sequence.

The assertions then state exactly what I want. The CSV has two rows, entry 1 as before and entry 3 dated 2025-06-10 with "Formulario n.: FIR0610" and 1250. The second waste of the load does not appear in the CSV. The report text must be exactly "2 (mov. …)" for the unflagged unload and "4 (mov. …)" for the load, each followed by a line break. This checks each excluded entry once, in order, with the right movement number. The load's number comes from carico.NumeroMovimento after saving. It also shows that a flagged line and an unflagged line of the same movement are split correctly.

If the export code turns out to join on movement alone, I fix it to work per register entry and its own line. The rest of the test stays as it is: path setup, search by number and the "Export completato" status. That way any difference comes from the multi-line handling.